The status bar converters from 002 refer to device health and connection state by different names than our enums do: DeviceOk, DeviceUnderTest, DeviceFailure, DiagnosticPassive, and Passive for Standby. Our icon and caption converters should use those names too, so the two stay readable side by side. Every value must keep its current icon, caption and underlying number.

Today the health icon lookup switches on DeviceHealth.Passive, Invalid, FunctionCheck, MaintenanceRequired, Ok and OutOfSpecification. It maps each to a fixed NAMUR gif name such as "Device_ok.gif", prefixes "NAMUR/", and returns null for anything else. The caption converter and the connection-state icon lookup use the same member names. 002's converters use other names for the same states, so I give the enums second names that equal the existing members: DeviceOk = Ok, DeviceFailure = Invalid, DiagnosticPassive = Passive, and so on, plus Passive = Standby on DtmConnectionState. Then I switch our cases over to them. I keep the old names rather than renaming, because other code and the data contract probably still use them. The new Passive connection name carries no EnumMember, so the wire contract stays as it is.

Because each second name has the same value as the old member, a switch can list only one of them; having both would be a duplicate case label. So I replace each case instead of adding to it. The resource strings and captions stay exactly as they are: "passiv" and "off_specification" must still match the files, DeviceFailure still reads "Invalid", and Passive still reads "Standby". I update the comments that describe captions as member names in words, since that is no longer true. Enum.ToString on a value with two names may return either one, so anything that formats these enums by name still needs a look. Tests should check that every health value maps to the same gif as before, that an unknown value still gives null from the icon lookup and throws from the caption converter, and that Standby/Passive keeps the disconnected icon and the "Standby" caption.